The order-browsing form has a private method called ShowStuff. The Previous, Next, Top and End buttons all call it to refresh the display. The name does not say what it does, which is show the order at the current index. Anyone reading the navigation handlers has to open the method to understand them. The method should have a name that says what it shows. Behaviour must not change.

Right now the four navigation handlers (btnPrev, btnNext_Click, btnTop_Click, btnEnd_Click) adjust nIndex and then call ShowStuff. Its doc comment says it picks the order at the current position, lays it out by type, leaves the box empty for an unknown type, and swallows exceptions so the previous text stays. The name tells a reader none of that. I'm renaming it to ShowCurrentOrder, which matches what the comment describes and reads naturally after nIndex is changed. I'm keeping the body, the try block and the private access exactly as they are, so behaviour is identical. That includes the -1 index case, where btnTop_Click or btnEnd_Click set nIndex to -1 when OrderCount is -1 and the box shows empty.

Besides the four call sites, the comment in btnTop_Click mentions the method by name, so it needs updating too or it will go stale. The method is private, so nothing outside the class should call it. I'll still search the whole project for any other ShowStuff reference, such as a form load handler or another event, before building. There is no new behaviour to test. A quick manual pass through all four buttons, with and without orders, is enough to confirm the display still refreshes.